The homeland save cleanup decides which fishing goods to keep by checking whether their type falls within the signboard or lantern range of the park fishing enum (HParkLongYuanProxy.FishingGoodsType). Normal fishing goods now carry a different set of types, with guide boards and flower pots as decorations. The filter should check those types. Otherwise saved goods are judged by the wrong ranges and may be kept or cleared incorrectly.

Right now the loop over _homelandLocalData._fishingGoodsDatas treats an entry as a signboard when its goodsType lies between HParkLongYuanProxy.FishingGoodsType.指示牌1x1 and 指示牌4x3. It treats an entry as a lantern when the type lies between 花灯_洛神 and 花灯_木兰. For those entries it keeps them only if goodsName contains "GuideBoard" or "FlowerPot", and otherwise sets needClear. Everything else is kept. The goods stored for normal fishing are moving to their own NormalFishingGoodsType. The ranges the filter needs are therefore Decoration_GuideBoard_1 through Decoration_GuideBoard_3 and Decoration_FlowerPot_1 through Decoration_FlowerPot_3.

I am keeping the inclusive range comparisons rather than listing each member. That only works if the enum keeps each group contiguous, so I'm noting that requirement on the enum itself. I need to take care not to confuse Decoration_FlowerPot_* with the separately spelled Decoration_Flowerpot_Left/Middle/Right. Those sit after the guide boards and fall outside both ranges, so they are always kept. The name checks stay case-sensitive: the substring "FlowerPot" does not occur in a name spelled "Flowerpot".

goodsType on the saved data must be typed as NormalFishingGoodsType for these comparisons to compile, and that still needs a look along with the other producers of the data. A test should pin down four cases. A GuideBoard_2 entry whose name lacks "GuideBoard" gets cleared. A FlowerPot_3 entry whose name contains "FlowerPot" is kept. Flowerpot_Left and Fish entries are kept.